Parameter objects in the data model expose their value and their extended value state (eParameterValueExt) as read-only. Callers that need to change either must go through internal paths. Both should be settable from outside, and changing the extended state should notify listeners so the UI and the owning group stay in sync.

Today the public value property only checks that the data model is not disposed and returns mValue. The extended-state property just returns mValueExt. There is already an assignable member, `this.value`, that the class uses internally. It probably carries the validation and change handling for a new value. So my setter for the public property delegates to it instead of writing mValue directly, and I avoid a second code path. The same read-only pattern exists in the other parameter classes, so I give them matching setters to keep the types consistent.

For the extended state I store the new value and compare it with the old one. Only on a real change do I raise OnParameterStateChangedEvent and then call mGroup's CallbackParameter_OnParameterStateChanged. Both use null-conditional calls, so a parameter with no subscribers or no group is fine. Tests should check that assigning the same state fires nothing, and that a different state fires both notifications exactly once, event first and group callback second.